Some DressParts constructors leave the accessory list null. Any code that iterates or adds to a part's accessories then needs special null handling or risks a null reference. Every DressParts should start with an empty, usable accessory list, whichever constructor created it.

The parameterless DressParts constructor already sets listOfAccessories to a new empty list. The overloads taking (id, name), (id, name, obj) and (id, name, obj, thumbModel, refToMaterial) do not. A doc comment on them says they leave the list null, and that Hide and SetValues check it for null because of that. So the null state is a known quirk, and every caller has to remember it. The fix is to initialise the list in each of those three constructors, the same way the default one does. Then I can drop the comment, since it no longer holds. I considered chaining the constructors instead, but each overload sets fields in its own order, so a plain assignment in each one is the smallest change.

With the list always set, the null checks in Hide and SetValues probably become redundant. I'll look at whether to simplify them or leave them as harmless guards. Related changes run alongside in Dress.SetValues, which now rebuilds its list fresh, and in ResetMaterial, which now copies the detail map through SetValues instead of assigning it. A test should build a DressParts through each overload and assert that listOfAccessories is non-null and empty.